The project overview should move into the project explorer as a tab, next to a symbol search, and not stay a page of its own. Its recent-commits list should use the same commit rows as the rest of the app, so commits look the same everywhere.

Today `ProjectOverviewViewModel` maps each entry of `git.Recent` to a `GitCommitRowViewModel` and exposes the result as `RecentCommits`, keeping git's order. Without a summary it stays an empty array. The overview is being hosted by a new Overview tab in the explorer. A commit row type probably already exists in the dialogs (`Dialogs.GitCommitRow`), built from the same commit entry. Keeping a second, overview-only row type means two wrappers and two templates for one thing. So I am switching the property type, its empty default and the projection to `Dialogs.GitCommitRow`. The rest of the git logic stays as it is.

Any view templates or bindings typed against `GitCommitRowViewModel` need a look and a switch to the dialog row. If nothing else uses the old type, it can go. A test should open a repository, load the Overview tab and check that `RecentCommits` holds dialog rows in git's order. It should also check that the list is empty when there is no git summary.